Items nested inside transformed parents (scaled, rotated or offset groups) are mapped to the wrong place when converting from document space back to item-local space. The bounding rectangle we compute for an item also comes back in control/canvas coordinates, while callers treat it as page coordinates. As a result, borders and other overlays drift from the item once zoom, pan or nesting is involved. Both results should be correct.

DocumentRendererToLocalMatrix reverses the parent chain so the renderer comes first, then folds each InvertedMatrix onto the accumulated result. It currently multiplies on the left, `transformable.InvertedMatrix * matrix`. WPF matrices act on row vectors, so the left-most factor is applied first. That means the deepest parent's inverse runs first. To go from document space to local space, the renderer's inverse must run first and each deeper inverse after it. With a single level, or with transforms that commute, the mistake is hidden. With nested rotation and scaling it is not. I'll append each inverse on the right, `matrix * transformable.InvertedMatrix`, and fix the comment to match. A test should build a two-level chain with rotation and scale and check that local→document→local round-trips to the identity.

The rect method shifts into control space by adding `parentRenderer.ControlLocation`, then returns that rect. I'll convert both corners through `PageRenderer.PointOnCanvasToPage` so the method returns page coordinates. Building the result with `new Rect(topLeft, bottomRight)` normalizes the rect in case the mapping flips an axis. The border-drawing code that consumed `Bounds` as canvas coordinates now needs to convert back with `RectOnPageToCanvas` before `DrawRectangle`. Any other callers of this rect probably need a look too. A test should check that bounds stay aligned under non-default zoom and pan.